The helper that validates a signature's byte range is named as if it only checks that the range starts at the beginning of the file. In fact it also requires the range to reach the end. Rename it so the name matches what it checks, so readers of the signature-verification code are not misled.

In the signature check, `CoversFromStart(range, source.Length)` decides whether the byte range is trustworthy. If it fails, the method returns `SignatureStatus.Unknown` with the "Podpis nepokrývá rozsah bajtů dokumentu." detail. The body does more than its name says. It rejects arrays shorter than 4 entries or of odd length. It requires `range[0]` to be 0. It also requires the last offset plus the last length, `range[^2] + (long)range[^1]`, to equal `fileLength`. So it checks both the start and the end, and the current name hides the end-of-file half. Someone could wrongly conclude that trailing appended bytes are not caught.

I rename it to `CoversStartToEnd` and update its single call site. The logic stays the same: same conditions, same `long` widening. I leave the condition itself alone, so the call site's behaviour does not change. Other callers should be searched for, though there probably are none, because the method is private and in this file. Existing tests, if any, should still pass unchanged. A test could still pin down that a range ending short of the file length yields `Unknown`.